Several GPSmeter control paint routines and form methods use throwaway or meaningless local variable names, such as test, xfoobar, paddy, freund, yono and letssee. These make the drawing and control-flow code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In this control's paint code, one local called test holds three different overlay strings in turn. First it is the translated "unzoomed" text or the "Nx Zoom" text, which is drawn at the bottom left. Then it is the translated "Live view!" text, which is drawn in red at the bottom right, but only when LiveView is set. The name suggests debugging leftovers rather than a label being drawn. Renaming it to label says what it carries. I keep a single reused variable instead of splitting it into two. Splitting would be fine, but the measuring and drawing sequence stays the same either way, and a pure rename keeps the risk at zero.

The same cleanup applies elsewhere. I rename xfoobar to legendText, font_bold to labelFont (it is not always bold), paddy to iconPadding, and freund, yono and letssee to names that state their meaning. In the tile URL builder I drop a redundant temporary. Nothing about drawing positions, text or logic changes. The compiler catches any missed occurrence, and a quick visual check of the overlays is enough.